The PPK export produces wrong dates when Windows uses a culture with a non-Gregorian calendar, such as Thai. The date range in the data queries, the year-month of the enrolment start and the dates in the CSV and XML files all come out in that calendar, so queries select the wrong rows and the files carry impossible years. Every date written or queried must follow the fixed Gregorian format whatever the user's regional settings. The plugin's version label also shows build and revision in the wrong order. When connecting fails, the window should close without going on.

The form builds its SQL by passing DateTime values into string.Format with placeholders like {1:yyyyMMdd} and {2:yyyyMMdd}, inside the WHERE clause on p.DataOd. This happens both in the registration query and in SaveItTabKonZatr. string.Format without a provider uses the current thread culture. Under th-TH the default calendar is the Thai Buddhist one, so "yyyy" gives a year about 543 higher. The literal SQL Server receives is then a date centuries away, and the BETWEEN range selects nothing or the wrong rows. The same cause breaks rejestracja.DATA_OBOWIAZKU, which is built with ToString("yyyy-MM") from DataOdPPK.

The fix I want is to pass CultureInfo.InvariantCulture as the format provider in each of these calls. That pins the Gregorian calendar and fixed separators without changing any format string. Another way would be to send the dates as SqlParameters. That is cleaner for SQL, but the queries are assembled as large format strings with several placeholders and fed to shared helpers, so changing that would be a much larger rewrite. Giving the invariant culture keeps the yyyyMMdd literals exactly as they are meant to be. The CSV export path has the same pattern: its query format and its "yyyy-MM-dd" cell formatting. The PPK class's GENERACJA getter also needs the invariant culture. There the ':' in "HH:mm:ss" is the culture's time separator, so a culture whose separator is '.' would change the time text too. Its setter already parses with TryParseExact, and I leave that alone.

There is a separate small bug in the version label. msgVersion passes Major, Minor, Revision, Build, but System.Version's order is Major.Minor.Build.Revision, so the third and fourth parts are swapped. I swap them back in this form and in the other form that builds its label the same way.

In the load handler, the catch for SqlException calls CommonInfo.SQLErrorHandlerMsg and Close(), but Close does not leave the method. Execution then falls through to the code after it, which reads the installation id and runs further queries through CommonInfo with no open connection. That would probably throw again or show more error dialogs. Returning right after Close ends the handler. The other form has the identical catch and needs the same return.

Edge cases: the JK placeholder {0} is probably an integer, and under the invariant culture it formats the same way as before, so nothing changes there. DataZatrudnienia is assigned as a DateTime and formatted later by the serializer, so I leave it alone here, though the XML side needs a look to confirm. I should also search for any other ToString or string.Format on dates in the export paths that relies on the current culture.

Tests should set the thread culture to th-TH before running the exports. For the XML registration document I would also set a '.' time separator, then check that GENERACJA parses with the invariant "yyyy-MM-dd HH:mm:ss" and lies between a timestamp taken just before the export and the current time. The existing assertions on the selected people and their dates then prove the query range was formatted correctly. For the CSV registration file, the same th-TH setup should leave the rows and date columns unchanged.